The STK_PROCESS entity points at the CIRC database, while other entities point at assorted values such as LIBRARY, LIBRARIES, POLICY_MGT, SIP2, NCIP, Reporting and NONE. All of these tables should resolve to the single LIB database so that entities connect consistently.

Right now the constructor sets DatabaseValue to DataEntity.TalratixDatabase.CIRC. The two methods that build a Table for "StockitemProcessCodes" also pass CIRC.ToString() as the database name. The comment in the first of those methods says the friendly name, table name and database name must stay in step with the constructor. So if I change only the constructor, the Table metadata describes a different database than the one the base entity actually connects to. The same mismatch of legacy names exists across the other entity classes, and each of them is being moved to LIB in the same way.

I'm changing all three places in this file together rather than adding a mapping from old names to LIB, because the values are direct enum references and a mapping would hide the inconsistency. CodeColumns and the column-building logic stay as they are. A test should check that DatabaseValue and the Table's database name both equal LIB. Whether the old enum members are still used anywhere else needs a look.